Our SQL Server data-access wrapper only runs hand-written SQL, so every simple read, insert, update or delete of an entity needs its own SQL string. We want basic CRUD for a plain entity type without writing SQL. The table should be named after the type, the columns after its public readable properties, and the key should be the property named after the type plus "Id". Callers should get a list of rows back from a read, the affected row count from an insert, and a success flag from an update or delete.

Today the wrapper offers SingleOrDefaultAsync, QueryAsync and ExecuteAsync. Each takes raw SQL, parameters and a command type, and each opens a fresh connection per call. Callers must write the SQL even for trivial table access. I want generic T-only members that build the SQL by convention and then delegate to the existing QueryAsync and ExecuteAsync. That way connection handling stays in one place. The read calls QueryAsync with SQL only, so the existing methods need defaults: null for parameters and CommandType.Text for the command type. That signature change also has to reach any other file that declares or mirrors these methods.

A shared private helper reflects over typeof(T).GetProperties(). It keeps properties that are readable and have no index parameters, so indexers never become columns. The read selects those columns by name. The insert lists them all with matching @-parameters, and Dapper binds the parameters from the object itself. The update sets every column except the key and filters on the key. The delete filters on the key only. Update and delete return true when ExecuteAsync reports more than zero rows affected. Insert returns the raw count. I bracket table and column names so reserved words still work.

Some edge cases need a look. Insert writes the key column too, which suits tables where the caller supplies the key; identity-keyed tables need checking. Types whose table or key names break the convention will not map, so the XML comment has to state the convention plainly. Tests should cover the generated SQL for a sample type, the key left out of the update's SET list, indexer properties ignored, and update or delete on a missing row returning false.